Differentiating a quotient gives wrong results. For `sin(x)/x`, `3/x^2` or `x^2/sin(x)`, the output does not follow the quotient rule (g·f′ − f·g′)/g². A constant numerator, or a power written just before the `/`, appears to be dropped. The term after the denominator is also probably still handled as part of the fraction. I want quotients differentiated correctly, in the same compact style as products: `(xcosx-sinx)/(x)^2`, `-6x/(x^2)^2` and `(2xsinx-x^2cosx)/(sinx)^2`. Any term that follows the fraction should be an ordinary term again. Division is basic input, so these answers have to be right.

Right now the quotient is assembled inside the per-token derivative builder. When a token's `Sign` is `/`, it sets `signtype` to `edivide` and appends `NextTokenString` of the next token. When it reaches the denominator, it wraps its own derivative in parentheses and tacks on `"/" + NextTokenString(...) + "^2"`. That is only a fragment of the rule. Nowhere does it form g·f′ − f·g′ from both derivatives. The `edivide` branch also never resets `signtype`, so the token after the denominator still looks like a denominator. `Coefficient` is always 1 there, so a constant numerator has no way into the result. In the solver loop, a `/` token falls through to the generic `Single` branch, as if it were a lone term.

I'll move the whole quotient into the solver, next to the existing `*` branch that already does the product rule. That branch already knows both halves, the sign before the term (`Join`), and how to skip the partner token. Trying to patch `NextTokenString` in the builder would keep the logic split between two places, and neither has the full picture. In the builder, the denominator's branch will just reset `signtype` to `enone`, so the token after it is ordinary again. The `t.Sign == '/'` branch will only record the state.

In the solver, I take f and g via `cSimplify.GetExpression`, fd and gd via `Single(1, …)`, and mark the denominator `SkipIt`. gd gets its sign from the denominator's `GetISign()` multiplied by `Join`. The builder's sign handling already turns g′, so this gives the minus of the rule, and a leading `-` before the quotient turns both halves. I follow the product branch's placement convention. If a derivative starts with a digit after its sign, it goes before the other factor, as in `2xsinx`. Otherwise the other factor is inserted right after the sign, as in `xcosx`. Parentheses go around the numerator only when both parts are non-empty. The result is simplified and then given `/(g)^2`.

A constant numerator needs care. Its own derivative is empty, and multiplying g′ by f afterwards would be clumsy. So in the builder I fold the numerator's `Coefficient` into the denominator's derivative when the previous token is a constant, both in the power case and in the plain-coefficient case. The solver then uses gd as is for constant numerators, without appending f. That is how `3/x^2` comes out as `-6x/(x^2)^2`. If either derivative is empty, only the other half appears, with no parentheses.

The tokenizer also has to change. When it reaches `/`, a number may still be pending. It is probably either the power of the previous token after `^` or a bare constant numerator, and it is currently lost. It needs to be applied as the power in the first case, or added as a constant token in the second, and then cleared before the sign is switched to divide.

Tests should pin down three cases: both halves with a non-constant numerator (`sin(x)/x`), a constant numerator with a power denominator (`3/x^2`), and a power before the `/` (`x^2/sin(x)`). Together they cover the digit-first placement, the insert-after-sign placement, the constant folding, and the tokenizer fix. A case with a `-` before a quotient, or a term after one, would be worth adding once those outputs are settled.